The dressing room UI script is harder to read than it should be. Several local names are misleading: a Transform is called `col` as if it were a collider, a single stature tip entry is called `states`, and a drag factor sits in a one-letter `v` that is easy to confuse with the slider value `v` used elsewhere in the file. Some lines keep temporaries that add nothing, and others fetch the same component through `GetComponent` or `.transform` on every call. I want this cleaned up so the code reads clearly, with no change at all to what the dressing room does.

This is a readability pass with no behaviour change, so every edit has to be one I can check by eye. In the raycast handler, `hit.collider.transform.parent` is a Transform, but it is stored in `col`, which suggests a collider. I will call it `parent`. The `print` and the `GetComponent<ShiningControl>()` lookup then read correctly and do the same thing. The hair and other shining branches after it do not change.

In the camera drag code, the local `var v = 0.1f` is used once. The comment directly above already says that 10 pixels of drag move the camera 1 unit, a factor of 0.1. Writing `0.1f` inline next to that comment is clearer than a one-letter name, and it stops `v` from meaning two different things in one file, since the stature tip handler uses `v` for `param.Value`. The clamp logic after it, which is picked by exact z, stays as it is. `OnItemClick` copies `item._item` into `hairasset` only to pass it to `ChangeHair`, so I will pass it directly.

In the stature tip loop, each element of `StatureTipObj` is one tip with `name`, `sizemin`, `sizemax`, the three suggestion strings and `showname`. Calling it `states` is wrong, so `tip` it is. The comparison logic stays exactly as it is: strict `<` against `sizemin`, strict `>` against `sizemax`, values equal to a limit count as normal, and parsing still uses the current culture. The existing comments stay true.

The larger edit is in `ShowClothDressed` and `HideClothDressed`. They currently call `_cloth_dressed_parent.GetComponent<UIGrid>()` every time and reach position through `.transform` on both `_cloth_dressed_parent_panel` and `target`. I want `_cloth_dressed_parent` typed as `UIGrid` and `_cloth_dressed_parent_panel` typed as `Transform`, so that these become `repositionNow = true` and `.position = target.position`. The panel still needs `GetComponent<DragPanelContents>()`, and that works on a Transform. Making this change means updating the two field declarations and the place where they are assigned. I still need to check whether that is a `GameObject.Find`, which would need a `.transform` or a `GetComponent<UIGrid>()`, or an inspector reference, which may have to be re-linked after the type changes. `target` also has to be a Transform. If it is a GameObject today, its declaration has to change, and I need to check how `ShowClothTag` takes it. Any other uses of these fields elsewhere in the file, such as `SetActive` calls or child lookups, also need a look, because they would no longer compile against the new types.

I prefer retyping the fields over caching the `UIGrid` in a second field. Two fields that point at the same object are easy to get out of step, and the sibling scripts in this cleanup appear to do the same thing: `_camera` is used as a Transform directly, and `_body_renderer` is used without `.renderer`. `BodyControl` still calls `HideClothDressed` and `ShowClothDressed` through `SendMessage` by name, so those method names and their `Cloth` parameter must not change.

For tests, the goal is to show nothing moved. Tapping the hair hotspot still opens hair selection. Dragging vertically changes camera height by 0.1 per pixel, with the same clamps once zoomed. A stature value just below `sizemin`, equal to it, and above `sizemax` shows the min, normal and max suggestions respectively. Showing and hiding a dressed cloth still repositions the grid and moves the panel to the target's position.